The livery browser code is harder to read than it needs to be. Liveries.Filter is assigned twice in a row, and a comment has to explain that the first assignment is thrown away. A list of several liveries is named in the singular, and an alias is no longer needed. Behaviour should stay the same while the code reads clearly.

In UpdateFilter, Liveries.Filter is first set to a predicate that only checks that the item is a LiveryViewModel. It is then set straight away to the real predicate, which reads the manifest and decides on visibility. The first assignment has no effect, and a comment exists only to explain that it gets replaced. I'll drop the dead assignment and keep just the part of the comment that describes the rule: items without a description file are hidden, and received liveries show only when ShowReceived is on. The second predicate already casts the item to LiveryViewModel, so the first one adds nothing.

In the handler that removes liveries matching a unit name or file path, the matched list is called livery, which reads like a single item. I'll rename it to liveries. The Match alias at the top also looks unused now, so it can go. I still need to confirm that nothing else in the file relies on it or would become ambiguous without it. Related files get the same treatment, for example a variable holding only an extension gets renamed to extension. Nothing about behaviour changes, so existing filter tests should still pass without changes.